Two spots in the logical-drive collection code carry nullable-annotation noise that means nothing. One is a null-conditional on a drive object that was assigned a line earlier. The other is a null-forgiving cast on a default value. Tidy both so the code says what it means, with no change in behavior.

In the PercentIdleTime branch, the code sets drive.PercentIdleTime from Next(pc) and then clamps it to 100, but the clamp reads it through drive?.PercentIdleTime. The line just before has already dereferenced drive, so the `?.` cannot protect against anything. It only suggests drive might be null here. It also makes the expression nullable, so the comparison and the assigned value become lifted operations for no reason. I am dropping the `?.` so the clamp is a plain comparison against 100. Values above 100 become 100, and 100 or less pass through. A quick test would feed an idle-time reading above 100 and one below it, and confirm the results are 100 and the unchanged value.

Separately, the driveName lookup passes (string)null! as the default to GetValueOrDefault. The very next check, string.IsNullOrEmpty, is written to handle a null name. So I am removing the `!` and leaving a plain (string)null. That brings back any nullable warning the `!` was hiding, which is the honest state of this code. Behavior is unchanged: an empty or missing name still logs the error and stops.